The file-name handling in these forms only builds when Microsoft.VisualBasic is imported project-wide. When the same sources are compiled without that import, or next to something else called CompareMethod, the build breaks. These calls should compile without depending on project imports, so the UI can be exercised by automated tests, and their behaviour must not change.

Two spots in this form take part of a name with Strings.Left and InStr using CompareMethod.Text. One builds the default identifiers file name: NomFich up to and including its first dot, plus "don", or just "don" when there is no dot. The other builds the export folder: Fich1 without ".txt", appended to Repert1. Strings.Left is already qualified, but the bare CompareMethod only resolves through the project's imports. In a build that lacks the Microsoft.VisualBasic import, or sees another CompareMethod, the name probably fails to resolve or becomes ambiguous. I fully qualify it as Microsoft.VisualBasic.CompareMethod.Text. That keeps the code independent of project settings without touching the shared imports.

The result is unchanged. A missing ".txt" in Fich1 still gives Strings.Left a negative length and raises an error, as the comment says, and I leave that alone. The sibling form needs the same qualification at both of its places, including the -Abs/-Percent line. I should search for other bare CompareMethod or unqualified Left uses, since Left can bind to Form.Left. A test that opens each menu window should pin down that they build and load without errors. A check that "run1.txt" yields "run1.don" would also help.